The gamma test files are hard to read. Every use of a scanner register address is written out with its full qualified path, such as TGDataManager.AddressMappingScanner.Scanner_GammaBase_R_Addr, and these long lines hide what each test is doing. In the read tests, the handler for the begin-read event also builds its own read request inline, repeating almost everything the existing read helper already does. I want these tests to say the same things more briefly: shorter address references, and a single way to send a read to any receiving card. No test should change what it checks.

Today the read tests reach scanner register addresses through the LCT.DataManager namespace import, so each reference spells out TGDataManager.AddressMappingScanner before the constant name. Examples are Scanner_GammaBase_R_Addr, Scanner_XbitOpenGammaBase_R_Addr, REx_Addr and GEx_Addr. The send-side test file does the same. In its address-list helper, the SCAN10, 22-bit and default branches each repeat the prefix three or six times. That makes the lines run far past a comfortable width.

These files probably use nothing else from LCT.DataManager, so I can drop the namespace import and add a using alias, AddressMap, that points straight at LCT.DataManager.TGDataManager.AddressMappingScanner. A using alias can name a nested type, so AddressMap.Scanner_GammaBase_R_Addr resolves to the same constant. The values, and the int and uint conversions at each call site, stay as they are. Before I remove the namespace import, I still need to check that no other type from LCT.DataManager is used in either file. Otherwise the build breaks.

The second issue is the begin-read handler in Read. It builds a PackageRequestReadData inline with e.CommPort, 254, e.SenderIndex, 1, e.PortIndex, e.ScanBoardIndex, 0x0200 and 0x0000, the simple-command timeout, the "ReadScanBoardParameters" tag, length 16, and e.ReadOneScanBoardCompleteEvent. SendRead already builds the same shape of request, but its sender, port and scan board indexes are fixed at 0. That is why the handler could not use it. I will give SendRead optional byte senderIndex, byte portIndex and ushort scanBoardIndex parameters, each defaulting to 0. Existing callers then keep their behaviour, and the handler can call SendRead(0x02000000, 16, ...) with the event's indexes. SendRead splits the register into a high word and a low word, so 0x02000000 gives 0x0200 and 0x0000, which matches the inline call.

There are two small differences I need to confirm. SendRead uses TestScreen.Port, not e.CommPort. It also uses the field _handler, not e.ReadOneScanBoardCompleteEvent. The handler sets _handler to that event just before the call, so the completion target is the same. For the port, the tests run against one TestScreen whose port is TestScreen.Port, so the reader probably reports that same port. I should check this rather than assume it. Another option would be to pass the port through as a parameter too, but every caller would use the same value, so that adds noise for no gain. I will also update the doc comment, because SendRead is no longer tied to the first card.

The only parameter whose type is worth checking is scanBoardIndex. It is a ushort so that it matches both the package constructor and e.ScanBoardIndex. senderIndex and portIndex are bytes, which matches the literal zeros used before. The order of the new optional parameters needs care so that existing positional callers, which pass register, length and tag, are not affected.

No test expectation should change. The right check is that the full gamma read and send suites still pass as they are. That includes the case where the Alter hook matches on r.RegAddr against the REx address, and the case where it matches on the "ReadRedGammaTable" tag. If any assertion moves, either an alias resolved to a different constant or the port or handler substitution in the begin-read path is wrong.